The client's business-unit record declares its quality flag as an integer. Everywhere else that flag is handled as a yes/no setting, so it should be a boolean. The client also has no base-info record for inspection items (检验项目), and quality-inspection screens need one to select and display those items.

Right now the btype info class declares UseQuality as an int defaulting to 0. Callers therefore compare it against 1 or convert it, even though the field only means on or off. Turning it into a bool with a default of false makes the intent explicit. The catch is that any code reading it as a number, or assigning 0/1 into it, stops compiling. I need to look through the project for every use and switch those to true/false. The same goes for wherever the field is filled from a row. That code probably needs a boolean conversion, and the new ToBoolean extension may help there.

For inspection items I'm adding a class next to the other BaseInfo types, such as the workprocess one. It keeps the same pattern: GetTableName returns "testitem" and ToString returns the Chinese label. It also carries TestStandard plus the responsible employee's ETypeID and EFullName. A test should confirm that the table name and label are right and that a btype loads UseQuality correctly from both a 0 value and a 1 value.